The server code that counts free tickets for the ticket and NetMIS booking services refers to an entry-place enum and a ticket-category enum that the project does not provide under those names. The server therefore probably does not build. The code should use the entry-place codes and ticket categories that the entity model already defines, so that it compiles. The permission chosen for each entry place and the tickets counted must stay the same.

Right now the code chooses the resource permission from the caller's entry place. If entryPlace equals EntryPlaceType.NetMIS_E4DMZ it uses Permission.NetMISFoms, otherwise Permission.SearchByTicket, and in both cases it ORs in Permission.Web. The ticket sub-query counts only tickets whose category is PrimaryTicketCategory.Free and that have an entry base set. Neither EntryPlaceType nor PrimaryTicketCategory seems to be the real type any more. The entity tree exposes entry places as ENTRY_BASE.OperatorEntryPlace and ticket categories as TICKET_Category. Sibling files already compare against ENTRY_BASE.OperatorEntryPlace.Parameters and assign Registry, and one of them filters tickets by TICKET_Category.NormalTicket.

I could declare small local enums with the old names. That would copy codes the model already owns, and the copies could drift from the model. So I point this file at the generated enums, the same way the other files now do. I leave the ChoiceOperand's "AKUZ.PRIMARY_TICKET"/"Category" lookup as it is. Another file uses TICKET._Entity with TICKET.chCategory, and the two forms probably should be checked for consistency later.

The risky part is value equivalence. The comment says "Free category", so I have to confirm that NormalTicket carries the same code that Free had. Otherwise the count silently changes. The same check applies to the NetMIS_E4DMZ code. Tests should pin three things: a NetMIS entry place gives the mask NetMISFoms|Web, any other place gives SearchByTicket|Web, and only tickets of the normal category with an entry base are counted.